The strong metadata generator doesn't build anymore. The shared declarations model has renamed its member flags, and the generator still uses the old names when it fills in whether a container has transcluded content, is an extension component, or is an editor. It also has leftover using directives that no longer resolve. The generator needs to compile again against the current model, and those three properties need to come out the same as before.

Right now the generator builds each Container from a member using m.Flags.HasFlag with Flags.Nested, Flags.ExtensionComponent and Flags.Editor. In the declarations model the flags are now named in a consistent Is/Has style, for example HasTranscludedContent, IsExtensionComponent and IsEditor. The parser sets exactly those flags, and the other generators read them. So this file fails to compile. It also imports DevExtreme.Infrastructure.IO and statically imports DataTypeName, and both probably no longer apply. I'll drop them instead of chasing new homes, since nothing here looks like it needs them.

I'll map each property to the flag the parser actually sets. IsTranscludedContent should read HasTranscludedContent, not some nested-member notion. That way this generator agrees with the NG and integration generators, rather than keeping a local alias. DocID, Options and ReplacementID stay the same. A test should build a member with each flag set on its own and check that exactly the matching Container property comes out true. It should also check that a member with no flags gives all three as false.